In getCashturnover, the local string that holds the cash turnover SQL query is called lccomaString. The name says nothing useful, since the variable is the full query text. It is handed to the Oracle data adapter, and the catch block writes it to the error log. Anyone reading or debugging the method has to work out from its uses that it is the SQL. Please give it a name that plainly marks it as the query being built. The generated query, the data loaded and the error-log output must all stay exactly as they are now.

The method first builds a set of fragments: lcHeadpart, lcColumnpart, lcSubpart, lcSelectpart, the date, code, book-type, branch and settlement condition strings, and the group, first, second, join and tail parts. It then appends these onto one local string, declared at the top of the method and initialised to string.Empty before the try block. Resource-table lookups sit between the fragments. The finished string goes to new OracleDataAdapter with loVelmera.gcConn, and Fill loads it into loResult, which becomes cashTurnoverTable. If anything throws, the catch block passes the same string as the last argument to loVelmera.WriteToErrorLog, so the log records whatever query text existed when the failure happened.

The problem is only the name, lccomaString. It is unclear what the name is meant to say, and it does not say "this is the SQL statement." The other locals follow an lc prefix plus a descriptive word, like lcHeadpart or lcJoinpart, so this one stands out as opaque. It carries the most important value in the method, and the error log depends on it. I want the name lcSql, which keeps the lc convention and states the purpose.

The rename has to cover every use together: the declaration, each append in the build-up, the argument to OracleDataAdapter, and the argument to WriteToErrorLog. The declaration has to stay outside the try block. The catch block reads the variable, and it must still see the text built so far when an exception happens partway through. I am not changing the initial value, the order of the appends, or any resource ids. The continuation line for the last append keeps its shape; only the variable name at its start changes. The variable is local, so nothing outside the method can refer to it. A search of the file for the old name should confirm no use is missed. The compiler would also catch any leftover reference.

I could go further. The repeated concatenation could use a StringBuilder, or the fragments could be split into a helper. I am not doing either here. Either one changes more than readability and makes the review harder to check against the current behaviour. The goal is that the exact same query string reaches the adapter and the log. A plain rename guarantees that by construction.

There are no real edge cases in a rename, apart from making sure the catch path still logs the partial query. If an exception happens before any append, the log still gets an empty string, as it does now, because the initial value is unchanged. If it happens after Fill begins, the log gets the full query.

A test does not need to change if behaviour is identical. A useful check would run getCashturnover against a controlled connection, or capture the SQL passed to the adapter, and confirm the text is the same as before. A second check would force a failure and confirm WriteToErrorLog still receives the built query as its last argument.